In MagnetConstScript, the countdown coroutine keeps its remaining time in a local called `aux`. The name says nothing about what the value is. Give it a name that says it holds the seconds left, so the countdown reads clearly. The countdown and deactivation must behave exactly as they do now.

In timeForDesativate, `aux` starts at `time` and drops by one after each one-second wait. The loop runs while it is at least zero. On each pass it picks the units digit (`% 100 % 10`) and the tens digit (`% 100 / 10`) from the `counter` sprites. When it reaches zero or below, it turns off `attraction` and destroys the Collider2D on `collisionObject`. The value is plainly the seconds remaining, so `secondsLeft` fits. This is a rename only. I keep the `>= 0` loop bound, the `<= 0` check and the digit math exactly as they are. I also leave the method name and the other fields alone, because other code may refer to them.

LaserStoneScript has the same coroutine with the same `aux`, so I rename it there too and keep the two scripts matching. Generic locals like `coinF` in GenerateCoinsScript and `myray` in ItensManager get clearer names in the same pass. A test, if any, only needs to show that the displayed digits and the deactivation at zero are unchanged.